The second list returned by GetNodeRenderings is labelled and documented as renderings from all versions of __Final renderings. It actually holds renderings from a single version's __Final renderings. Callers reading the signature or the doc comment get the wrong idea, so the name and documentation should describe what is really returned.

GetNodeRenderings returns a tuple whose second element is named allVersionRenderings, and its summary says it holds all versions from __Final renderings. The method body builds a local list called finalRenderings. Going by the name and the intended meaning, that list comes from one version's __Final renderings and not from an aggregation across versions. So the tuple element name and the doc comment overstate what callers receive, and anyone relying on the label could assume coverage of every version. I need to confirm that against the rest of the body before committing to the wording.

I am fixing the description, not the behaviour. Collecting every version would be a larger behavioural change and is not what's asked. I'll rename the tuple element to finalRenderings, matching the local, and reword the summary to say renderings from one version's __Final renderings. Tuple element names don't affect positional deconstruction. Callers that access .allVersionRenderings by name would break at compile time, so I still need to check usages. A test should assert that the second list reflects a single version's final layout.